The puzzle play code is hard to read. It compares piece types against bare numbers such as 61 and 62 where the code already has block-type names for them. It also has misspelled identifiers such as the obstacle "triger" setter, and loop variables whose names say nothing. Please tidy this across the play scripts so the intent is readable. Game behaviour must not change at all.

In PlaySkill the obstacle branch switches on pieceDat.pieceType and matches the literals 61 and 62 to fire the "tSkillAttack" trigger. The piece movement code has the same pair of numbers for the jewel eater. I want to replace both with BlockType.BLOCK_JEWEL_EATER_0 and BLOCK_JEWEL_EATER_1, cast to int because pieceType is compared as an int. The enum members must hold exactly 61 and 62, or the skill attack stops reaching jewel eaters. I'd rather do that than add local constants, since the enum already names these block kinds elsewhere. The call to SetObstacleTriger becomes SetObstacleTrigger, so the method on the piece class has to be renamed too, and every other caller needs a look.

In the shuffle-clear loop, rCnt actually holds a board index drawn from skillPosition2. Naming it position makes the move from list 2 to list 1 obvious. I'll also drop the redundant parentheses around the Piece cast. None of this alters control flow. The loop still moves every index across once and counts iRemoveCnt. To verify, the project should build cleanly, and a jewel eater hit by the skill should still play its attack animation.